The search window's bottom strip has two labels, the status line and the key hint. Both are built with nearly identical blocks of property assignments and differ only in text, color and padding. This duplication makes the footer harder to read and easy to let drift, for example if one label's height or background gets changed and the other does not. The wanted outcome is the same on-screen footer, with the two lines styled from one shared place.

Right now the constructor builds `hint` and `_status` inline. Each gets a `UiStyle.Label` at size 9, non-bold, then AutoSize off, Dock Bottom, Height 28, Margin empty and BackColor `UiStyle.Canvas`. The only differences are the text (`Loc.S("Search.Hint")` or empty), the ForeColor (Muted or Accent) and the padding (18,4,18,4 or 18,6,18,2). I want a small private static helper that takes text, color and padding and returns the configured label. The constructor then needs one call per line. A fuller style object or a subclass of Label would be overkill for two call sites with three varying values.

The tricky part is order. Both labels dock to the bottom, so the order in which they are added to `Controls` decides which one sits lower in the window. I keep `_status` added first and the hint added second, exactly as today, so the layout does not change. `_status` stays a field because `RefreshStatus` and other code write to it. The hint has no field, so it can be created inline in the `Controls.Add` call. Nothing outside this constructor should need to change. A test, if any, should assert that both footer labels have Height 28, the Canvas background and their own ForeColor and padding, and that the docking order is unchanged. A manual look at the window would also confirm the layout.